The filter tabs on the search form have no tests, so nothing catches it when a filter keeps the wrong rows or when Clear fails to bring the full list back. I want form tests that run a search, apply each filter and check the row counts.

Today the form test fixture can pick a list with UseList, press a search button with Search, and wait for the result with WaitSearch. Filter tests need two more things. First, a search has to bring in every page, so that the row count is fixed. With Pause Mode on, the search probably stops after the first page, and the count then depends on paging. Second, the tests need a simple way to count the rows in the list in front.

I plan to add a SearchAll helper. Inside Run, it presses all three clear buttons (book, CD, video), so leftover keywords from an earlier test do not narrow the search. It turns chkPauseMode1 off, runs the caller's setup, and searches. Afterwards it turns Pause Mode back on, so later tests start from the usual state. I also plan a Rows helper that reads clview.LV.Items.Count inside Run, on the UI thread.

The filter tests use list 2 as well as list 1. That may expose the hard-coded 0 To 6 loop in clsSubViews.GetSubView, which I will change to use m_oSubLists.Count. The tests should pin the exact counts after each filter and show that an empty filter restores the full list.